Each call site that resolves a comune by id (foreign comune, comune of provenance, and similar) repeats its own "id is zero, so skip the lookup and use an empty filter" branch, and the copies in the citizen components are starting to drift. The behaviour should stay the same: zero means no lookup and an empty ComuniRowDTOFiltro. That rule should hold in one place, so every caller gets it without thinking about it.

In this component, the household handler and ChangeDetailModel each check whether IDComuneEstero or IDComuneProvenienza is nonzero. If it is, they await GetComuneByID. Otherwise they assign a new ComuniRowDTOFiltro. The AIRE component has the same pair of branches. Its empty-detail path also sets ActiveSchedaDettaglio and ComuneProvenienza by hand instead of going through ChangeDetailModel. I want the zero-means-empty rule to live in GetComuneByID. Then every caller can just await it, and the comments say GetComuneByID skips the lookup. I still need to confirm that GetComuneByID returns an empty ComuniRowDTOFiltro for zero without calling the service. Otherwise removing the guards would send lookups for id 0.

Once ChangeDetailModel is safe for a zero id, the AIRE empty-detail case can call it with a blank SchedaCittadinoAIREDettaglio instead of repeating its assignments. In the citizen detail component, the birth-comune lookup sits inside the first-load block, and the reload path computes it a second time. It belongs after the shared logic so it is computed once on each pass. A test should check that a zero id produces an empty filter with no service call, that a nonzero id still resolves, and that the empty-detail path leaves ComuneProvenienza empty.